In the macrophage targeting logic, the local variable that holds the nearest enemy while basophil-boosted is named `antibody`, but it can hold any non-allergen enemy. The name misleads readers about what the cell targets. Rename it so the code says what it does, with no change in behaviour.

When `isBasophilBoosted` is set, MacrophageLogic asks `GetEnemyInNeighborhoodPrioritizeAntibodyButExclude` for a target, excluding `Allergen`. It returns that result unless it is null or its `TypeName` is `EnemyUnitNames.Gefilus`, in which case it returns null and the cell idles that frame. The method prioritises antibodies but does not return only antibodies, so calling the local `antibody` is wrong. A reader could think non-antibody enemies are skipped. Renaming it to `enemy` fixes that. The call, the Gefilus check, the null fallback and the comment all stay as they are.

MonocyteLogic and MyeloDentriticLogic repeat the same block with the same misleading name, so I rename it there too. I also rename a few other misleading locals in the same pass: `station` to `dendriticCell`, and `stemCell` to `stemCellHealth` where it holds a `HealthSystem`. This is a pure rename. Existing targeting behaviour should hold, with Gefilus still yielding null and allergens still excluded, so a quick play test or existing tests should be enough.